Calculation logs in the analysis transforms are written at a mix of overlapping levels: Calculation2, Verbose, Info and Information. Some of these plainly mean the same thing. Because of that, filtering a log by level gives inconsistent results from one transform to the next. The step-by-step trace of replicate outlier removal sits at a different level from the equally fine-grained traces of expression, multiply and curve-fit transforms. I want every transform to use one shared level for fine-grained trace messages and one for overview messages, so a single filter setting behaves the same everywhere.

The replicate outlier removal transform writes all of its per-group trace through CurrentLog.Write at CalculationLogLevel.Calculation2. That covers the positions line, the values line, and the note that removal is skipped when fewer than two unflagged values remain. It also covers the initial, new and final %CV lines, the line naming each outlier's well position, and the message about dropping both replicates when two remain. Other transforms write the same kind of per-sample detail at Verbose. Overview messages such as "fitting", "fitted successfully" and the K-Means start and finish lines go out at Info or at Information. So there are two names for "fine-grained" and two for "overview".

The level enum has synonyms, and the transforms use different ones for the same kind of message. The content of the messages isn't wrong; only their classification is inconsistent. I am settling on two levels: Detailed for step-by-step trace and Summary for milestones. Every Calculation2 and Verbose call becomes Detailed, and every Info and Information call becomes Summary.

I could keep the old names and map them onto each other inside the logger's filtering. The call sites would then stay untouched. But that keeps four names in circulation, and new code would keep picking among them. Renaming at the call sites makes the intended level visible where the message is written. In this file every trace message gets the same treatment, so the whole outlier-removal trace stays at one level, as it does today. I am leaving Critical alone; the "all replicates are flagged" message in the expression transform shows that the Critical level is not part of this consolidation. I am also not touching any message text. The one-based well position in the outlier line, the SignificantFigures(6) formatting of the %CV and the threshold wording all stay exactly as they are, because people probably read these logs and may compare them against earlier runs.

There are edge cases within this file. The early path for a group with fewer than two values, and the path where both remaining replicates are cleared, both write only the messages already present. Those messages simply move to the new level. The comment stating that the two-replicate message is written even when the %CV is already under the threshold is unaffected, since only the level changes. The loop condition comparing sampleCv with _pcvThreshold, noOfRemainingOutliers and the count check are not part of this work.

Other things have to change too. The enum itself needs Detailed and Summary, and the old members should probably go, so the compiler flags every call site I miss. The logger's threshold filtering needs a look, so that Detailed sits below Summary in the same order Verbose and Calculation2 held relative to Info. Any configuration, serialized setting or UI that names levels by their old names still needs checking. That includes anything mapping a user-selected verbosity onto the enum.

A test should run replicate outlier removal on a group with a known outlier and read the log at the Detailed threshold. It should find the positions, values, %CV and outlier lines there. At the Summary threshold those lines should be absent. A second case with a single unflagged replicate should show the skip message at Detailed. A similar check on a curve-fit transform should confirm that the fitting and fitted-successfully messages appear at Summary. Existing tests that assert on Calculation2, Verbose or Info levels will need updating to the new names.